Scoring in Disk Wars is crossed up in three ways. In Normal mode, a death in slot 2 or 3 goes down the player-2 path, which draws dots into the red team's first meter, and the blue team never builds a total at all. Player 2's running total also draws into the same meter as player 1's, so one overwrites the other. And starting a game runs the death and scoring path for the local player's slot, which hands that player an unearned point. I want blue deaths counted for blue, each player's meter kept separate, and the start of a game to show the held slot as "Started" rather than score it.

Right now `PlayerDied` in Normal mode sends indices up to 1 (negatives included) to `RedScored` and indices 2 and 3 to `Player2Scored`, and drops anything above 3. `Player2Scored` bumps `player2Total` and calls `UpdatePlayerMeters(player2Total, 0)`, which is the same `redScoreText[0]` that `Player1Scored` uses. `BlueScored` has an empty body. So in Normal mode blue-team deaths show up as red dots and no blue total exists. `StartGame` ends by calling `PlayerDied(localPlayerIndex)` whenever the index is not -1, so a held slot is scored just for starting.

The fixes are small and match what the code already points at. In Normal mode the 2–3 branch should call `BlueScored`, and `BlueScored` should increment `blueTotal`. I don't want to reuse `Player2Scored` here, because that is the per-player meter and belongs in free-for-all. `Player2Scored` should draw into `redScoreText[1]` so it sits beside player 1's meter. At the end of `StartGame` I call `PlayerStart(localPlayerIndex)` in place of `PlayerDied`, so that starting marks the slot and awards nothing. The guard for -1 stays as it is. The comments that describe the old behaviour need updating to match.

For edge cases: the negative-index-counts-red rule and the above-3 drop in Normal mode are untouched, and `NormalDeathScoresBySlot` should pin down that slot 0 leaves blue at 0, while slots 3 and 2 bring it to 2 with every red text still empty. Blue has no public accessor that the test can read, so I'll read `blueTotal` through reflection as a private instance field. The free-for-all test should add a death in slot 1 and expect both of the first two red texts to be "." and the effect colours to be yellow, red, blue. That proves player 2 no longer clobbers player 1.

The start tests need renaming and rewording, since a start no longer scores. With slot 0 held, the first two red texts should be "Started" and "". In the training test, after taking slot 1, they should be "" and "Started". That test probably no longer needs to switch to FreeForAll, because the start path no longer runs through the mode switch in `PlayerDied`. It also no longer checks a click effect.